Sending or receiving several files at once sometimes applies one contact's app version or platform to a transfer meant for another contact, so the wrong compatibility path gets chosen. Uploading a profile picture also leaves the image file open, and downloading a file whose name or sender name contains curly braces fails. All three should just work.

In UploadFile and in the download routine that runs inside Task.Run, the names version, platform, userVersion and appVersion are not declared in the method. They probably resolve to members shared at class level, so two transfers running at the same time overwrite each other's idea of the contact's version. I will declare these four as locals at the top of each method, before the try, so they stay in scope for the whole body. That shadows any shared members without touching other callers. A lock would also stop the clash, but it would make transfers run one at a time, which is worse. Because they are now locals, the compiler will reject any read that happens before a value is assigned. Any such path needs fixing, and I still need to check whether the shared members can then be removed.

In the profile upload, the stream from File.OpenRead is never disposed. A using declaration closes it when the try block ends, after the awaited upload, but it needs C# 8. The download builds blobName by passing an already concatenated string to string.Format, so a '{' or '}' in the name throws. Plain concatenation fixes that. Tests should cover two parallel transfers to contacts on different versions, a filename containing braces, and deleting the image file after a profile upload.